When UnhandledExceptionManager.AddHandler is called more than once, for example again in tests or on a second startup path, every later unhandled exception shows its error report once per call. Each exception should be reported only once, however many times the hooks are installed.

AddHandler attaches OnThreadException to Application.ThreadException when ConsoleApp is False. It probably also attaches OnUnhandledException to AppDomain.CurrentDomain.UnhandledException, since that is the handler it hooks. Both are static events that live for the whole process. .NET events keep duplicate delegates, so a second call adds a second subscription, and the same exception is handled twice. The fix is to detach both handlers at the start of AddHandler and then attach them again. RemoveHandler with a delegate that is not subscribed does nothing, so the first call still works. Because it removes the ThreadException hook no matter what ConsoleApp is, a later call with ConsoleApp True also drops an earlier forms hook. That fits the "replaces" meaning I am putting in the doc comment.

I could guard with a shared "already hooked" flag instead. That would ignore a later call with a different ConsoleApp value, so remove-then-add is simpler and more correct. The doc comment should say that hooking again replaces the earlier hooks. A test should call AddHandler twice, raise a thread exception, and assert that the handler runs only once.